The till screen's prompts are built on a small shared dialog that asks for an amount plus an optional note. Asking for the reason when cancelling a past sale is awkward with it: the dialog is meant for a money amount, and a text-only question does not fit it cleanly. Other screens also need the same dialog with just one of the two fields. I want the prompt to ask only for what each caller needs, with clear naming on both sides. Opening, withdrawing, adding cash, closing and cancelling must behave exactly as they do now.

Every prompt in CaixaViewModel goes through PromptWindow.Pedir and reads back a nullable tuple whose fields are lower-case valor and obs. Opening the till takes valor, defaulting to zero. The withdrawal/supply flow takes valor and passes obs both into the supervisor authorization text and into CaixaServico.Lancar. Closing reads the counted cash and an optional observation. Cancelling a sale passes only rotuloObs with "MOTIVO DO CANCELAMENTO *" and bails out unless obs is a string. The cancel prompt has no real use for an amount, and the naming of the API suggests it was never designed for that case.

The cause is that the dialog's shape is fixed around "amount plus observation". I am reworking PromptWindow so each field is driven by its own label, with a null label meaning the field is not shown. The result fields become Valor and Texto. Texto is the right name, because in the cancel case the text is a required reason, not an observation. The alternative would be a second, text-only dialog class. But the fuel-station view model also needs this prompt, probably for the meter adjustment in AjustarEncerrante. Keeping one configurable dialog avoids a family of near-identical windows.

In this file the work is mechanical at most call sites. Every r.Value.valor becomes r.Value.Valor, and every r.Value.obs becomes r.Value.Texto. In the withdrawal path that includes the authorization description and the Lancar call. In closing, the local obs keeps its name and only its source changes. In cancellation, the named argument becomes rotuloTexto, and I pass rotuloValor: null explicitly so the amount field is not shown. The guard becomes r?.Texto is not string motivo, so a dismissed dialog and an empty reason still return early with nothing cancelled. That depends on the dialog returning null Texto for blank input, which I still need to check in the new PromptWindow. Every other caller of Pedir, such as the one in PostoViewModel, needs the same rename. Those other callers still need a look.

On edge cases: the ?? 0 defaults stay, so an empty amount still means zero for opening, withdrawal and counted cash. The withdrawal limit check, the supervisor bypass and the drawer opening only after a saved Sangria are untouched. A withdrawal with no description must still produce "Retirada de …" with no trailing separator. That relies on Texto being null, not an empty string, when left blank.

A test should pin down several things. The dialog should hide a field when its label is null. Blank text should come back as null Texto, and a blank amount as null Valor. Cancelling with an empty reason should cancel nothing, and a withdrawal with a description should carry it both into the authorization text and into the recorded entry.